When a life power-up is picked up in state 3, the wrong player gains the life. The blue defender should get it, but the yellow player's life goes up instead. The defender in each state should be the one healed, up to the cap of 10.

BloodUpUp handles two states. In state 1 it raises yLive. In state 3 it also checks and raises yLive, when it should touch bLive. After that it always calls BloodK and destroys the power-up. So in state 3 the blue side never gains life, and the yellow side can gain a point it should not. I only need to change the state 3 branch so it reads and raises bLive, keeping the same below-10 guard. The state 1 branch, the BloodK call and the Destroy stay as they are. I also want to update the summary comment so it says which life each state raises.

A test should cover a few cases. In state 3, picking up the power-up raises bLive by one and leaves yLive alone. It must not go past 10. In state 1, yLive still rises. BloodK and self-destruction still run even when life is already at 10.